The shared libraries this project depends on now use the pelnodex prefix in place of the old csp prefix. This file still imports the old csp-prefixed namespaces, so it will not resolve against them. Its imports need to follow the new names so the project builds.

This file imports several csp-prefixed namespaces: cspControls.clsCurrStyle, cspCalculateStructure.clsEncrypt, cspModComSpread.modComSpread, cspRefInterface.modInt, three cspModCommon modules, cspDrawPrint.modPrint and cspVarSetup.CspVarSetting. Those libraries have been renamed to use pelnodex in place of csp, and once that rename lands the old names stop resolving. The fix is to swap only the prefix and keep every module path the same. Type aliases or a project-wide Imports setting could bridge the old names, but that keeps two names alive for the same assemblies. It is cleaner to change the prefix file by file, as the other files are doing.

One edge case is CspVarSetting. Only the leading namespace segment changes, so that class name stays as it is. Whether the class itself gets renamed still needs a look in the setup library. Type names elsewhere, such as cspClass, may also have changed. The only real test is that the solution compiles, and that nothing still refers to a csp namespace.